In the VTOL test scene, the blade transforms that the demo scales and pitches are the same transforms the person uses as interaction anchors. Adjusting blade length or pitch therefore moves or deforms the interaction target itself. The demo should animate its own child blade objects and leave the interaction anchors fixed.

Today the scene builder makes two objects, "BladesL" and "BladesR", under the wings. It passes that same array both to VTOLDemo.Blades and to the BLADES_LENGTH item, which uses blades[0]. When the demo changes localScale.z for length or localEulerAngles.z for pitch, it changes the anchor the PersonVTOLInteract item is attached to. That is probably why interaction positions drift while the sliders are in use. The fix is to create a child named "Blades" under each of BladesL and BladesR and give those children to VTOLDemo. The parents stay as the interaction anchors. I could instead move the anchors onto separate siblings, but nesting keeps the blades positioned with their mounts and rotating with the wings.

The person tests need updating. They currently read left.localScale.z and right.localEulerAngles.z. They should instead check left.Find("Blades") and right.Find("Blades") against BladesMinLength and BladesMaxPitch, and still assert that no engine errors occur.